In the cell-builder state classes, the local variable that holds each newly created CellViewModel is named `clone`, but nothing is being cloned. Some cells are brand-new empty cells and others wrap the current item list. The misleading name makes readers hunt for copy semantics that don't exist. The variables should be renamed to describe what they really are, and behaviour must stay exactly the same.

In this state class, three handlers build a `new CellViewModel(new List<ILayoutItem>(), Logger, LayoutRule)` and add it to `MasterResultList`. One of them is `EmptyCell`, which also adds the item afterwards. Each one calls the result `clone`, but every call passes a freshly allocated empty list, so the object is a new empty cell, not a copy of anything. The comment above the first handler already says each call builds a new empty list so that no two cells share one. The name works against that comment. I'll rename the variable to `emptyCell` in all three places.

The sibling state that wraps `CellItemList` has the same problem, and there the better name is `closedCell`. That cell takes over the context's current list rather than copying it, and its comment says `AddItemToCurrentCell` in `CbFromRbState` later swaps in a new list. I'm not going to "fix" the naming by actually cloning lists. That would change allocation and behaviour when the goal is only clarity. The ordering in `EmptyCell`, where the empty cell comes before the item, stays the same. Because this is a pure local rename, no behaviour changes. Existing tests should still pass. A useful test to keep, or add, checks that consecutive empty cells hold distinct list instances and that the empty cell comes before the item in `MasterResultList`.